In battle, every enemy's name plate shows the same texture region, so the player can't tell which AI opponent they are fighting. Each enemy plate should show the name of the AI it was spawned for, as given by the map's AI list. The player fighter's own plate should keep its default offset. This needs a test. A camera test also needs to become deterministic.

Enemies come from the map template's AIsList, one entry per object in List_ObjEnemy, in the same order. Each AI name has a NamePosTemplate with PosXOffset and PosYOffset into the name atlas. The enemy Fighter's Obj_Name renderer probably never gets that offset applied, so every plate looks the same. The fix should happen where enemies are spawned. That spot knows the AIsList entry for index i, so it can look up NamePosTemplate.Tem on the name key and set mainTextureOffset on the plate's material. Setting it on material rather than sharedMaterial keeps the plates independent. Otherwise one atlas material shared by every plate would take the last enemy's offset. The player's plate must stay at Vector2.zero, and the test checks that too.

The existing camera-shake test reads a "settled" position right after entering battle. Once enemies are spawned and running, the enemy still moves, so the camera keeps drifting. Before sampling, I stop the scene's coroutines, set _Enemy.IsStart to false, and run the engine for 2 seconds so the camera settles on the two fighters.